Non-corrupt slime blobs, such as fuel blobs, are placed somewhere away from the origin but their parts cluster around the world origin instead of around the blob. Parts should scatter around the blob's position and keep orbiting there. This matters because the blobs currently look detached from where they are spawned.

In SlimeBlob, corrupt parts get their random scatter assigned through localPosition, but non-corrupt parts get it through transform.position. The offset is meant to be relative to the container, so as world coordinates it puts those parts near the origin. SetPosition does the same when it rerolls the scatter. Then SlimeParticleController reads _centre from transform.position in Start, yet orbits by writing transform.localPosition = _centre + offset. That mixes a world-space centre with local-space output, which only works if the parent sits at the origin.

I'll make both SlimeBlob branches use localPosition, and have Start read localPosition so the centre and the offset share the parent's frame. I'll update the comments that described the old world-space behaviour. The widened OpenChest orbit is set after _centre is read, so it probably still needs a look to confirm it holds in local terms. A test should place a fuel blob off-origin and check every part stays close to that spot, both right away and after half a second of orbiting, with no errors logged.